The test helper that reports what is stored for Sobre gives back null whenever either table is empty, so "nothing saved" can't be told apart from a partial state. It should always return a string, with an empty side when a table has no rows. NewSobre should also accept any IGxContext, so a component's own context can build it.

Stored() currently builds one SQL string: group_concat over Sobre, then ';', then group_concat over SobreRechazoDGI ordered by SobreMotivo. In SQLite, group_concat over zero rows yields NULL, and NULL concatenated with anything is NULL. So as soon as either table is empty the whole result collapses to null, and tests have to assert Assert.Null instead of comparing text. I want to wrap each subquery in ifnull(..., '') so an empty database reads as ";". The format of non-empty results does not change, and existing null assertions become Assert.Equal(";", Stored()). I should also look for any other test that relies on the old null.

NewSobre takes a GxContext today. A new test builds the Sobre from bc.context after bc.initialize(), and that property is probably typed as the interface. So I'm widening the parameter to IGxContext. The body only hands the context to the SdtSobre constructor. That constructor likely accepts the interface already, but I should confirm it does.